When "notify user on reset attempt" is switched on, a user is only told that someone requested a password reset if the code itself goes out by email. That notice is part of the code email. When the code goes out by SMS, for example in "sms" mode or in "both" mode where a phone number is on file, nobody is notified, even when a personal email address is also on file. That defeats the point of the setting. An SMS-verified reset should also send a separate "password reset requested" email to the user's personal address when one is known.

Right now `GenerateAndSend` handles the notice only in the email branch. When `settings.NotifyUserOnResetAttempt` is set, it appends a paragraph to the code email naming the encoded username and IP. The SMS branch sends the Twilio message and does nothing more. The service also has no email address to write to in that case: its only destination is the phone number. The controller does read the personal email attribute while it decides the channel, but in the SMS case it discards it.

I'll add an optional `noticeEmail` parameter that defaults to null, so existing callers keep compiling and behaving as before. The controller passes `personalEmail` when it picks the phone as the destination. The notice text gets built once, before the channel branch. The email branch still appends that text to the code mail. The SMS branch, after sending the message, mails the same text with the subject "Password reset requested", but only when the setting is on and `noticeEmail` is not empty. I'll fetch `EmailHelper` once and use it in both branches. I'm keeping the notice inside the code email for the email channel rather than sending two messages to the same inbox. A missing personal email simply means no notice. The send stays inside the existing try, so a mail failure probably goes through the same catch as an SMS failure. I need to check that this doesn't turn a delivered SMS into a reported send error.

The SMS test should check that exactly one new mail with the subject "Password reset requested" reaches alice.personal@example.net in the mail drop, next to the existing check on the SMS outbox. While I'm in the controller, I'll move `TempData.Remove("VerifiedUsername")` into the success path of the reset-complete action. A failed final step can then be retried, and the test should post complete twice and see the failure message both times.